The start and end point coordinate fields (start X/Y, end X/Y) in this control use the generic "Common" numeric type. That doesn't say what they hold, and it doesn't match the comment stating they should be doubles so coordinates like 2.5 are allowed. The fields should be explicitly typed for signed fractional values, matching how other coordinate inputs across the product are being typed.

Today numStartX, numStartY, numEndX and numEndY all set ValueType to NumericValueType.Common. The comment above numStartY already says these should be doubles so coordinates can hold fractions such as 2.5, so the setting and the stated intent disagree. The same cleanup is happening in other designer files: Common and Length are being replaced with a specific kind per field. Examples are Double for the terrain X/Y coordinates, Integer for a segment count, and Positive or PositiveDouble for sizes. That makes this file one of the remaining Common usages to settle.

The right choice here is Double. numStartX, numEndX and numEndY have MinValue set to -100, and numStartY probably does too. So any Positive or PositiveDouble variant would conflict with the allowed range. Integer would drop the fractional case the comment asks for. Decimal is used for some Graphics2D sizes, but plain Double matches the comment and the coordinate fields elsewhere. The other properties stay as they are, including the default Value of 1, names and bounds.

I still need to check whether any code-behind reads ValueType or relies on Common-specific parsing or formatting. A test should enter 2.5 and -2.5 in each of the four fields and confirm the values round-trip exactly. It should also confirm the -100 lower bound is still enforced.